On form B1352 the last two column totals are swapped: whatever is entered in column 90 appears in total 161, and column 92 appears in total 159. Each total should sum the column above it, as the earlier columns already do, so the form's totals are correct.

The page class builds each total as an ExprSum over one endless-row attribute. The pattern holds up to a[158], which sums a[89]. After that it breaks: a[160] sums a[93] and a[162] sums a[91]. The test names these fields one lower (90 and 92 for the columns, 159 and 161 for the totals), so the numbering there is probably offset by one. Either way, the last two totals are crossed. I will point a[160] at a[91] and a[162] at a[93]. Relabelling the totals instead would leave the same layout mismatch on the page.

The sum expressions are not the only wiring. In the endless row class, attr[91] registers attr[162] as its observer and attr[93] registers attr[160]. If I fix only the expressions, editing a cell would probably notify the wrong total, and the right total would stay stale. So I will swap those two setObserver targets as well.

A test should set column 90 to 100, set column 92 to 7, then overwrite column 90 with 50. It should then expect 159 to be 50 and 161 to be 7. That checks the mapping and also checks that an overwrite recalculates the right total.